Several named constants are used for things that have nothing to do with their meaning. In the grab code, FolgaDoFechar sets the player grab radius factor, the "slap" speed cut-off, and the duct-lid reach. Unrelated constants in other files set sound pitch, step caps and a request delay. Tuning one of these constants silently changes the others. Each of these uses should stand on its own, so adjusting one behaviour cannot break another.

Right now FolgaDoFechar is used in three places in AgarrarAlvo. It multiplies q.RaioX to get a player's grab radius, which the comment says is 60% of the width. It is the floor inside Math.Max in the check that treats a hand as too fast. It is also the floor in EncostaNaTampa's distance to Dutos.TampaPerto. None of these has anything to do with the constant's own purpose. The comment on the radius even admits it is only "reusing FolgaDoFechar as the factor". The same pattern shows up elsewhere: FolgaEntreTapas doubles as sound pitch and as Mover's step cap, VelDoBoliche doubles as a bonk pitch, and MaxPorPedido is used as a 40 ms delay. Those files need the same treatment.

The values these sites rely on are 0.6 here, 0.8 and 1.2 for the pitches and step cap, and 40 for the delay. I'll write them in directly at each use. I could add new named constants for each, but these are single local uses and the nearby comments already explain them. I'll also trim the comment on the grab radius, and delete the doc comments that warned about the shared use, because they stop being true. FolgaDoFechar keeps its own meaning wherever it is used for its real purpose; I still need to check those places. Behaviour should stay exactly the same. A good test changes FolgaDoFechar and checks that the grab radius, the rapid-hand threshold and the lid reach do not move.